The board's rank and file lists are always built as an 8 by 8 grid, whatever size the loaded level layout actually is. On a smaller board this reaches for tiles that don't exist. On a larger or non-square board, whole rows and columns are left out of the lists. Anything that walks Ranks or Files, such as match detection, then sees the wrong shape. Boards of any width and height should produce ranks and files that cover exactly the tiles on the board.

Right now the code that builds Ranks runs y from 0 to below 8, and for each rank runs x from 0 to below 8. It builds a "x:y" key for each tile. Files does the same with the axes swapped. The literal 8 is a leftover from assuming a chess-sized board. Layouts are loaded per level from the campaign path, so their dimensions can differ. I'll bound each loop by the board's own dimensions instead. A rank is horizontal, so the outer loop runs y over height and the inner loop runs x over width. For files, the outer loop runs x over width and the inner loop runs y over height. I'm relying on width and height being in scope at that point and already set from the loaded layout. That ordering still needs a look, because if they were filled in after this runs, the lists would come out empty.

Non-square boards are the case to watch: swapping width and height in either loop would quietly give transposed or truncated lists. A test should load, say, a 6-wide by 10-tall layout. It should then assert that Ranks has height entries each of length width, and that Files has width entries each of length height. It should also check a corner key such as "5:9" lands in the last rank and the last file. An 8 by 8 layout should give the same lists as before.

While I'm in here I'll tidy a few spots without changing behaviour. I'll rename the loaded layout asset from the unclear `el`. In the token swap I'll drop the extra `shuffle` alias, since `to_token` already holds the target token. In the drag simulation I'll pass `e.BoardAnimations` straight through. The same inlining of the player temporaries goes into the score handler.